On the transfer slip entry screen (BA01), the account lookup for both debit and credit lines seems to be backwards. When a line has a real sub-account code, it probably does not pick the row for that sub-account. When a line has no sub-account, it takes the sub-account path. Each line should resolve to the account-and-sub-account row that was actually entered.

Both the debit lookup (KrktKmkCode into tmpKrktKnikz) and the credit lookup (KsktKmkCode into tmpKsktKnikz) branch on IsNumeric(HjKmkCode). Today the branch that filters tmpkmkTblList on both Knjkmk_code and Hjkmk_code runs only when HjKmkCode is not numeric. A real sub-account code is numeric, so it goes to the other branch, which probably ignores the sub-account. The "no sub-account" value is probably blank, like the three-space code used elsewhere, so it gets the exact-match path that was meant for real codes. The test is simply inverted. I flip it to IsNumeric(HjKmkCode) in both places and leave the else branches alone, rather than reworking the lookup.

Behaviour on no match stays the same: indexing the empty list throws and the Catch passes the exception on. A test should use an account with several sub-accounts and check that a numeric sub-account code on a debit line and on a credit line resolves to the matching row. It should also check that a blank code still resolves through the else branch. I should also check how IsNumeric treats codes with leading or trailing spaces.